When two accounts resolve to the same normalized user name, building the user-to-claims map fails on the second account instead of handling it. Both accounts should share one entry whose groups are the union of what each contributes, so the operation completes.

For each user the loop computes `keyname` and adds a null placeholder to `users2Claims` with `Add`. It then walks the role assignments to collect groups into the `SortedList` `UG` and finally assigns `users2Claims[keyname] = UG`. If a second account maps to the same `keyname`, that `Add` probably throws because the key already exists. Even if it did not, the final indexer assignment would overwrite the first account's groups. The placeholder does nothing useful, since the assignment at the end sets the value anyway.

I drop the placeholder and instead use `TryGetValue` to fetch any earlier list for this `keyname`. After collecting, if an earlier list exists, I copy into it every entry of `UG` whose key is not already present, then store that merged list. On a shared key, the first account's value wins. I keep the existing comment's point that users with no role assignments get no key, and reword it to match. A test should cover two accounts with the same normalized name and overlapping groups. It should show that no exception is raised, that the stored list is the union, and that the shared group appears once.